Several Android screens use unclear or misspelled local names, such as a captured photo bitmap named just `b`, `tittle`, `commenstAdapter`, `params1` and lambda parameters named `obj`. They should be renamed so the code reads clearly, with no change in behaviour, to make maintenance easier.

In the profile screen's camera result handling, the photo is scanned and then decoded into a thumbnail with ImageUtils.GetBitmapFromUri at AppUtils.ThumbnailSize. The bitmap lands in a one-letter variable `b`. That name is then used for the null check, for userImage.SetImageBitmap, and for ImageUtils.BitmapToBytes, which fills profileImageData. Because a single letter says nothing about what the value is, I'm renaming it to `capturedImage` at all four places. The null guard, the image display, the stored bytes and loading?.Dismiss() all stay the same.

The same cleanup goes through the sibling activities. There `tittle` becomes `title`, `commenstAdapter` becomes `commentsAdapter`, `params1` becomes `layoutParams`, `faqView` becomes `serviceView` because it is bound to RelativeService, and the `obj` lambdas get names that describe their contents. OnTerrorismoLoadingSuccess also loses its stray "o", so the handler's registration has to be updated to match. These are purely renames of locals and private members, so no new test is needed. The build is the check that every reference was updated, and existing behaviour should be unchanged.